The bomb feature in G09 misbehaves in two ways. A bomb sitting on wheel 1 never marks the wheel to its left as a neighbour, so that symbol is not blasted. The blast sound and animation also play even when no bomb was found, and stale bomb-to-wild data can carry over from a previous run. Only real bombs should blast, and wheel 0 should count as a neighbour. When nothing is found, the feature should finish cleanly.

In the setup pass I already reset m_iStartWheel and m_iStartSymIndex to -1, but m_iBoomToWildID keeps whatever the last spin left in it. I'll reset it to null alongside the other two. The left-neighbour check uses i - 1 > 0, which excludes wheel index 0, so a bomb on wheel 1 marks nothing on its left. Its own comment says as much. Changing it to i - 1 >= 0 brings wheel 0 in. The index is still bounded below by 0, so iFeatureResultAry[j - 1, iWheelIndex] stays in range on that axis.

The trigger checks only that iBoomID is non-null and non-empty. Its comment notes this is always true once the array is created, so the boom audio, PlayBoom and the ShowTime state fire even with no bomb. I'll also require m_iStartWheel != -1, which is the existing "no bomb found" sentinel. That is better than counting marked neighbours, because a lone bomb with no hits should still blast. When the condition fails, I set m_bIsEnding so the feature ends rather than hanging. Whether ShowTime and any code reading m_iBoomToWildID cope with a null value still needs a look. Tests should cover a bomb on wheel 1 marking wheel 0, a spin with no bomb producing no audio and ending, and a bomb with no neighbours still blasting.